The custom chart frequency box, in both the chart window and the scan chart of the portfolio window, ignores OK or a plain close when the user leaves the shown value unchanged. The chart should then switch to the frequency the box displays, as the user expects.

When the custom frequency drop-down opens, custFreqHost gets ResultOnClose set to OK, and handlers go on ParameterChanged and FormClosed. custFrequencyValue is probably only written in custFreqHost_ParameterChanged, and the close handler applies it. If the user never touches the number, that handler never runs. The close then applies whatever custFrequencyValue held before, stale or empty, not the frequency the box shows. My fix is to seed custFrequencyValue from custFreqHost.Params[0] right after opening, since that is the starting value passed in. The box shows it, so a later change still overwrites it as before.

LastScanCustFrequency is declared with no value. The scan path probably reads its Value, as the chart window does with LastCustFrequency.Value == 0d, so I give it a default new ChartFrequency() to avoid a null on first open. That needs a check. The chart window needs the same seeding. The tests should open each box, press OK without changing anything, and check that ChartFreq, or ScanChartFreq for the scan chart, equals the shown value.